The stock analysis view loads the wrong intraday trend data for multi-day views. Every day in a multi-day request gets the same, oldest date. The five-day view can pull in a stock's whole cached history instead of the one day it asked for. Loading earlier days starts from the wrong date. A day the server returns nothing for crashes the merge. Exports are a further problem: if an export to Excel fails, the busy state never clears and the user gets no message. Each requested day should show its own data, missing days should be skipped, and a failed export should report its error and free the UI.

The multi-day trend loader starts one task per day in a loop over `i` up to `days`. Inside each lambda it looks up `relatedDates.Skip(days - 1)`. That list is the stock's related dates up to `date`, sorted newest first. `i` never takes part in the lookup, so every task checks the cache and calls `GetTrendData` for the same oldest day in the window. The merged result is that one day repeated. I need each task to pick its own position. Because the lambda runs later on the thread pool, I copy `i` into a local `idx` before creating the task and use `Skip(days - 1 - idx)`. Then task 0 gets the oldest day and task `days - 1` gets the most recent. Since tasks are merged in array order, the result also comes out oldest to newest.

In the five-day loader, the cache check is right: it looks for rows whose date matches `relatedDate`. But on a hit it returns `GetShareAllTrendInfos(stock.Code)`, which is every cached row for the stock. Each task that hits the cache adds the full set, so days repeat and unrelated dates get in. Fetching by the day with `GetAllTrendInfos(stock.Code, relatedDate...ConvertToMysqlDb())`, the same call the multi-day path already uses, returns just the one day. I'm keeping the existence check as it is rather than redesigning the caching.

The loader for earlier days asks the server for `relatedDates.Skip(0 + index)` while passing an offset of `1 + index`. Starting at zero overlaps the days that were probably already loaded. I'll skip past them with `days + index`. I'm inferring that `days` here is the count already on screen, and that still needs a check against the caller before I rely on it.

`GetTrendData` and probably `Get5TrendData` can return null when the server has nothing. Today that reaches `AddRange` in each `WhenAll`-style continuation and throws, which drops every other day's good data and the callback. In each merge loop I'll skip null results. Where the earlier-days path calls `AddRange` directly, I'll fall back to an empty list with `??`. I prefer guarding at the merge points over changing `GetTrendData`'s contract, because other callers may depend on the null. One edge case stays open: `FirstOrDefault().day` still throws if there are fewer related dates than the skip count, and these changes don't address that.

The three export paths (real-time, timeline, fenbi-to-Excel) attach their continuations with `OnlyOnRanToCompletion`. When the export throws, `DealVisibility` never runs, so `isExportBusy` stays set and the UI stays blocked. The `t.Exception` check inside the continuation could never fire. Switching to `TaskContinuationOptions.None` runs the continuation on the UI scheduler in every case. It clears the flag and appends the exception message. Reading `t.Exception` there also means the fault is observed rather than left unobserved. I'll also change the comment that describes the old behaviour.

Tests should cover several cases. A three-day load should return three distinct dates, oldest first. A five-day load with one cached day should contain only that day's rows for it. If the server returns null for one day, the others should still come back and the callback should still run. The earlier-days request should use the date just past the loaded window. A forced exception inside the export should still clear `isExportBusy` and include the error text.